The five helpers that turn a 0–100 slider value into a device brightness step, one each for Rainbow, Runway, One Color, Seria and Customize, all name their input `brightnee`. The typo appears in every comparison of every band, so it is hard to read and hard to search for. "brightness" never matches. Please give the parameter its correct spelling in all five helpers. The mapping must stay exactly the same: which step is sent for each value, the top step of 26 for 90–100, and sending nothing for values outside 0–100.

Each of the five private helpers, `SetRainbowBrightnessDouble`, `SetRunwayBrightnessDouble`, `SetOneColorBrightnessDouble`, `SetSeriaBrightnessDouble` and `SetCustomizeBrightnessDouble`, takes a double and walks through a chain of else-if checks. Values from 0 up to but not including 10 go to 1. Each further band of ten steps the result up by one, so 80 up to but not including 90 goes to 9. The last band, 90 through 100 inclusive, goes to 26. The result is passed to the matching integer overload, such as `SetRainbowBrightness` or `SetSeriaBrightness`. A value below 0 or above 100 matches no branch, so nothing is sent. The doc comments already describe this.

The only problem is the parameter name. It is spelled `brightnee` in all five signatures and in every comparison, so the misspelling appears dozens of times. Searching the file for "brightness" skips these bodies entirely, and a reader has to stop and work out whether `brightnee` means something different. I want to rename the parameter to `brightness` in each helper and in each comparison that reads it. Nothing else in the bodies changes.

These five bodies are near-identical copies, and the obvious temptation is to fold them into one shared banding function. That function would be a floor-divide-by-ten plus the special top value, with a delegate choosing the target setter. I am deliberately not doing that here. The mapping has quirks I would have to reproduce exactly. The top step is 26 rather than 10, the last band includes 100, and out-of-range values fall through silently. A combined rewrite would also mean reviewing five call paths for behaviour changes instead of none. A pure rename cannot change which step is sent for any input, which is what the task asks for. The mode name `Seria` also looks odd, but its meaning is unclear and it may be referenced elsewhere, so I leave it alone.

A parameter rename is normally invisible to callers, with one exception. Any call that passes the argument by name, as `brightnee:`, would stop compiling. These methods are private, so the only callers should be inside the same class. I still need to search the class for named-argument uses and update any I find. XAML or reflection are unlikely to reach a private method's parameter name, but a quick search for the old spelling across the project will confirm nothing else refers to it.

After editing, I will make sure no occurrence of `brightnee` remains in any of the five helpers. A partial rename inside a single method would fail to compile, so a leftover would show up at build time. The summary comments above each method do not mention the parameter by name, so they need no edit.

Behaviour should be pinned by tests on the band edges, and they should pass unchanged before and after the rename. Useful inputs are 0, just below 10, exactly 10, 63 (expecting 7, as one comment states), just below 90, exactly 90 and exactly 100 (both expecting 26). Tests should also check that negative values, values above 100 and NaN send nothing. NaN fails every comparison, so it falls through like any other out-of-range value. Since the helpers are private, these checks probably have to go through the public entry points or capture what reaches the integer setters.